The scaled HVAC wrapper class is hard to read and maintain. Its fields and helpers use opaque names such as dcg, dch and bothValues, and it has an overloaded Owner()/Owner(b) pair. It is not obvious what each one holds. The goal is to rename these for clarity while keeping behavior exactly the same, so that later work on setpoint scaling is less error-prone.

Today CPLLCSDKHVACScaled keeps the wrapped device in a field called dcg and the owner in dch. The owner is read and written through two private methods that are both named Owner, one with no arguments and one taking a parameter b. That overload makes calls like Owner(owner) in the constructor and Owner()?.isTesting in testConsole look like the same operation. In the setpoint clamping code, the result of toShownSetpoint is stored in a local called bothValues, which says nothing about what it is.

I'm renaming dcg to device and dch to owner, and splitting the overload into getOwner and setOwner. This matches the existing setDevice style, so the two setters read alike. bothValues becomes shownRange. The constructor parameters are also named owner and device, but they are only ever assigned through setOwner and setDevice, so the parameters shadowing the fields causes no ambiguity. The public Device property, the null-coalescing fallback to true in testConsole, and the min/max clamp all keep their exact logic. Only identifiers change. Sibling extension classes are getting the same kind of cleanup, but nothing public moves here, so callers are unaffected. A build plus the existing behavior checks is enough. If anything is pinned, it should be that clamping against the shown range and the testing-console selection return the same values as before.